In WS mode, two methods of the switch class misbehave. The rotation-positions lookup ignores the requested subgroup and returns every rotation. The discount-range lookup calls the web service without the session cookie, unlike the other WS calls. Both should behave like their SQL counterparts.

When CLOgolne.KierunekDane is ZwrotnicaRodzaj.WS, the rotation method builds a WSInneRef.WSInne client, sets its cookie container, and then calls GetAllRotationPositions() with no arguments. The idOfSubGroup parameter the caller passed is dropped, so the result is probably not filtered by subgroup. The fix is to pass idOfSubGroup through. That only works if the regenerated proxy exposes an overload taking the subgroup id and the service side accepts it, which still needs a check. The discount-range branch creates the client but never sets ws.CookieContainer via CLOgolne.UstawCiacho(ws.Url), so the call probably reaches the service without the session cookie. I add that single line to match the other branches rather than reworking client creation.

Tests run in SQL mode, so they won't exercise these WS branches directly. A useful test would check that the subgroup filter holds: rotations for one subgroup should not include another's.